When a timed logger's GameObject is destroyed while it is collecting, its sampling thread and timer keep running against a dead component. Destroying the component should stop collection, so that isCollecting() reports false at once. The discard-oldest behaviour should also stay correct if samples are cleared mid-run.

Right now this timed logger only stops when someone calls stopCollectingData or the run time runs out. If the component is destroyed first, the auxiliary thread and the timer go on sampling for an object that no longer exists. Unity calls OnDestroy on teardown, so I'll add a private OnDestroy that calls stopCollectingData. The sensor logger's worker gets the same hook, calling its own stopCollecting. Doing it there, rather than asking every caller to stop the logger before Destroy, covers scene unloads and other destroy paths too. Whether stopCollectingData copes with being called when collection already ended still needs a look.

Inside the mutex, the DISCARD_SAMPLES branch relies on a cached reachedMaxSamples flag. If clearSamples empties the list between setting that flag and taking the lock, RemoveAt(0) can hit an empty list. I'll check samples.Count >= maximumNumberOfSamples under the lock instead. Tests should start a timed logger, destroy its GameObject, and assert isCollecting() is false.